In the item offers grid, the unit column always shows the unit's Arabic name, even when the screen runs in English. English users see Arabic text beside otherwise English data. The unit column should follow the selected interface language, like the unit combo box presumably does.

The offer grid column dg5txtUnitId is bound through a RowIDToNameConverter that maps each offer's Unit_Id to a row in LstOfCombo by "Id". It then displays that row's field. The display field is hard-coded to "NameA", so the Arabic name comes out whatever the language. The current language is already held in _Lng as a RENVAREXLaneguage value. The ListOfCombo rows probably carry an English name in "NameE".

The smallest fix is to choose the display field when the converter is built: "NameE" when _Lng is English, "NameA" otherwise. That way any language other than English still gets Arabic, as it does today. I would rather do this than make the converter itself language-aware, because the converter is generic and takes the field name as a parameter. I still need to check that the combo box reads the same field for the same language. I also need to check what happens when a unit has an empty NameE. A test should confirm that the grid shows NameE under English and NameA under Arabic for the same Unit_Id.